The PAdES signature validator no longer compiles against the newer PDF library. Signature names no longer come back as a list, and the PDF name constants have different casing. It needs to build again and keep reading signature names, contents and byte ranges the same way as before.

The validator uses the AcroFields, PdfDictionary and PdfName API of the older library. GetSignatureNames is declared to return List<string>, and the contents and byte-range entries are read through PdfName.CONTENTS and PdfName.BYTERANGE. The updated library probably returns a more general enumerable from AcroFields.GetSignatureNames and exposes the names as PdfName.Contents and PdfName.Byterange, so those three spots fail to compile. The smallest fix keeps List<string> as the return type and calls ToList() on the result. That way callers that index or count the list stay untouched, and I don't have to change the signature everywhere. I also need to confirm that System.Linq is imported in this file.

The Contents and Byterange renames are only spelling changes. They still read the same dictionary keys, so GetOriginalBytes and AsLongArray should behave as before. Only these three spots in the validator change here, so the whole solution builds only if no other file still uses the old API. A test should validate a signed PDF that has more than one signature. It should check that every name comes back, that the signature bytes come back, and that the byte-range values fed to PadesByteRangeInfo match the earlier results.